The Prescription module does not build cleanly. Several of its row classes each gate reading and changing their records with one permission key: examination, family history, vitals, medicine advice, and the complaint, examination and family history link tables that a prescription saves its choices into. The permission key catalog does not declare any of these keys. I want every key those rows name to exist in the catalog, with the exact string the rows expect, so the module compiles and administrators can see and grant the keys in the permission screen.

The permission key catalog holds nested classes for Prescription entities such as examination and vitals. For examination, family history, vitals and medicine advice, each class carries per-operation strings such as "Prescription:PrescriptionExamination:Create", ":Update" and ":Delete". The complaint, examination and family history link tables have no class at all. Meanwhile, rows like PrescriptioncomplantE1Row put a single key per entity in both ReadPermission and ModifyPermission. Those references point at nothing, so the build fails. Even once it compiles, there has to be a real string behind each reference that a role can be granted.

I could rewrite each row to use the per-operation View/Create/Update/Delete keys, the way PrescriptioncomplantRow does. I'd rather declare the single key each row already names, next to the existing constants. That keeps the row definitions as they are. It also suits the link rows: PrescriptioncomplantE1Row, for example, just records which complaint ids a prescription picked, so splitting its access by operation buys little. For the four existing classes I add the constant alongside Create/Update/Delete without touching those. For the three link tables I add new nested classes, each with a DisplayName ("Complant E1", "Examination E1", "Family History E1") so they get a readable label in the permission tree. Each value follows the "Prescription:<Entity>" pattern with no operation suffix.

One consequence is that these keys are separate strings. Whether holding, say, ":Create" implies the bare entity key depends on how the project resolves permissions, which I still need to check. Until I know, I assume existing roles must be granted the new keys explicitly, or they lose access to these rows. I also need to find every row or endpoint that refers to these keys and confirm each spelling matches, including the odd "Vitels" and "complant" spellings the entity names already use.

Other parts of the build have to line up as well. There are view path constants that the page controllers return, the report's data class, which is moving out of the report file, and a fix in the report's vitals query so it selects ti.Id instead of pr.Id. A useful test would assert that each affected row's read and modify permission equals the declared catalog string. It should also check that the permission tree lists the three new link-table groups under their display names.